The test host can only send a bare GET and hand back the status, the Location header and the body. Tests that need a Cookie header, a User-Agent header, a POST of a form body, or the cookies the answer sets have each written their own worker request classes and helpers. The administration tests and the mobile redirect test do this. The copies are near duplicates of the host's own request type, and some run on the test runner's thread. The shared host should support cookies, user agents, posted bodies and returned cookies, so those tests can use it and drop their private copies.

Today the test host's Get builds a Request, a SimpleWorkerRequest subclass, from the host name and the path with its query. It runs HttpRuntime.ProcessRequest on a separate thread, waits on Done for up to sixty seconds, and returns three strings: status, Location and body. Request only overrides the server name, status, the Location response headers and end-of-request. It also holds a headers dictionary that nothing uses. So a caller cannot send a cookie, set a user agent, post a body, or see Set-Cookie headers.

That gap is why other test files grew their own classes. The admin tests have a static Get that builds a CookieRequest and a Send for posts. The mobile test has a BrowserRequest that overrides the server name, the User-Agent header, status, the Location response headers and end-of-request. Both call HttpRuntime.ProcessRequest directly, not on a thread of their own. The comment in the host explains the risk: Mono aborts the thread that ran a request at times, and on a runner thread that ends the whole run. I want one request type that does all of this, and every test going through it.

I plan to add a Send method taking host, path, cookie, user agent, content type and body. A non-null content type means a POST of the body encoded as UTF-8. Send returns four strings: status, Location, the set cookies joined with "; ", and the body. I keep Get with its three-element shape, taking cookie and user agent as optional parameters, so existing callers keep compiling and keep their indices. Get just drops the cookie slot from Send's answer. Adding a fourth element to Get itself would break every caller that reads index 2 as the body. The admin post-back code already reads page[2] as cookies and page[3] as body, so Send's order should match it.

On Request I add public Cookie, UserAgent, ContentType and Body fields and a SetCookies list, and I drop the unused headers dictionary. GetKnownRequestHeader returns the content type and content length only when there is a body. It returns the cookie only when it is non-empty, because the admin helper passes "" for an anonymous user. It returns the user agent when one is given. Everything else falls back to the base. The verb is POST when a body exists, otherwise GET. The preloaded body overrides return it, with zero length when there is none, and report the whole body as preloaded, so ASP.NET never tries to read more. For Set-Cookie I handle both the known-header index and the unknown-header name, as the Location handling already does. I keep only the part before the first semicolon, so the joined string can be sent back as a Cookie header unchanged. Because the cookie value is cut at the first semicolon, any attributes are lost. That is the intent.

In the other files, AdminGet calls site.Get with the cookie. AdminPostBack calls site.Send, once for the initial GET and once for the multipart post with boundary b. The static Get and the CookieRequest class go, along with the usings they needed. The mobile test's Browse becomes a small method over site.Get with a null cookie, returning status and Location joined by a space. Its 127.0.0.1 server name now comes from the host argument.

The tests should pin down that the iPhone agent still gets 302 to the mobile address and the iPad gets "200 ". The admin tests should still log in through the ticket cookie, post back with view state and a file, and pick up the cookies the server sets. That shows the headers, the POST body and the Set-Cookie capture all reach ASP.NET the way the old private classes did.